The trigger-creation script, sqlTrigger.txt, is always written to the desktop, even though the form has an output folder box (txtFolderPut). Users who set that folder expect the script there, and writing to the desktop clutters it. The script should go to the chosen output folder. The timestamped history copy should stay where it is.

Today the create routine sets strPutFolder from basFile.pGetPath2DeskTop() and joins it with the fixed name sqlTrigger.txt to get strPathFile. That file is opened with a StreamWriter with append off, in Shift-JIS, so each run overwrites it. The history copy goes separately to GetFolderNameToTrigger() under a sqlTrigger_yyyyMMddHHmmss name. The simplest fix is to take strPutFolder from txtFolderPut.Text.Trim and leave everything after it alone. The path joining, the encoding and the history copy all stay as they are. I also need to reword the comments that still say "desktop". I'm not adding a fallback to the desktop. An empty or missing folder is probably something the existing input checks should catch, and I still need to confirm that they validate txtFolderPut before cmdCreate runs.

The trigger test currently clears the desktop and reads DesktopScript(). It needs to point txtFolderPut at a fresh temporary folder instead. It should then check that sqlTrigger.txt there matches, byte for byte, the newest history copy, and it should run that file through psql so the script is proven to still execute.